After a program has run on the controller, the ProgramData browser on the pendant should show the values the program left in its variables. The data browser is not covered for this today. After a single cycle, the num view should list nCycle as 1. The bool view should list bDone as TRUE, and the string view should list sStatus as "Done". Meanwhile the module source on disk must keep its declared initial value, "VAR num nCycle := 0;". Operators check these run-time values after production, so the browser must not show only the declared values.

The existing ProgramData tests open the browser with Open(p, dataType). When a type is given, Open presses the DataTypes.Used shortcut, selects the type in the popup's single TpuListView with an ordinal match, and confirms with Enter. The editing test that changes nCycle and then tPen repeats those same three steps inline to switch to tooldata. I need to switch types several times in one new test, so I will move that sequence into a small static helper, Choose(p, dataType). Open and the existing test will both call it. This keeps one place that knows how the type popup is driven and avoids a third copy. I prefer this to reopening the browser for each type, because switching inside one open browser is what an operator actually does.

The new test drives a real run. It gets the T_ROB1 task, opens Production, selects Cycle.Once and presses Play. It then waits until the motion pointer is on line 49 and the task is stopped. That line number has to match the end of the test module, so I should check it against the module text. After Cancel it opens the browser on num, then switches to bool and then string. It reads row 0, row 0 and row 1 and joins them with semicolons. sStatus is probably the second string in the module, which is why its row is 1. If the sort order or the set of declared strings ever changes, that index breaks.

The test pins down two things. The first is that the rows come out exactly as "nCycle 1 MainModule;bDone TRUE MainModule;sStatus \"Done\" MainModule". The second is that ModuleText still contains "VAR num nCycle := 0;". Together they prove the browser shows run-time values while the saved declaration is left alone. Joining the rows into one string means a single failure shows all three values.

The browser code itself may need work so it reads current values and not declarations. I still need to look at how it fetches values and whether it refreshes after execution stops. Related work in the program editor tests, on argument lists and the num pad, is separate.